The keyboard helper that simulates a key press through DevTools passes an extra text argument on key-down. The DevTools input client our CefSharp version ships probably does not accept it, so the call will not build. Key presses, with or without text and modifiers, should still send the same key-down/key-up pair.

Right now `按键` sends one key-down event. It is a RawKeyDown when `text` is null and a KeyDown otherwise. It carries modifiers, text, unmodifiedText (set to the same value as text), code, key and the Windows virtual key code. After an optional delay it sends a KeyUp without text. In this same pass I'm also dropping `buttons` from the mouse press/release calls. I'm replacing `Page.NavigateAsync` with `浏览器.Load`, too. So this looks like fitting the code to the DevTools client that comes with our CefSharp version, and that client probably lacks these parameters. I still need to confirm the exact signature of `DispatchKeyEventAsync` there.

The smallest fix is to stop passing unmodifiedText and keep everything else as it is. Setting it equal to `text` was questionable anyway. With Ctrl or Alt held, the unmodified text should differ from the typed text. Leaving it unset lets the browser derive it. A test should pin three things. Typing a character still inserts it. A text-less key such as Enter or Backspace still goes out as RawKeyDown. Modifier combos still reach the page's keydown handlers with the right key and code.